The proxy radio wrapper never passes on gauge-type indicator updates from the underlying radio functions. Anyone subscribed to the proxy's gauge event, such as the gateway server relaying indicators to dispatchers, gets nothing. Gauge value changes should reach those subscribers the way on/off indicator updates already do.

The wrapper's constructor keeps the wrapped `functions` object and subscribes to its display, emergency, monitor and other events. Each handler re-raises the event on the wrapper, passing `this.proxyRadio` as the sender and catching and logging any exception through `FileLog.Error`. `OnIndicatorGaugeUpdate` is the one event left out; a comment says outright that it is never subscribed, so the wrapper's own `OnIndicatorGaugeUpdate` never fires. The gateway server is probably starting to depend on this path to send indicator data to clients, so the gap now matters.

I'll add the subscription next to the others in the constructor, plus a handler shaped like `functions_OnIndicatorUpdate`. It will take the indicator ids and the short values, forward them with the proxy radio as sender, and log instead of throw. Following the same pattern keeps listener failures from breaking the radio's event loop. Any unsubscribe or disposal code elsewhere probably needs the matching removal. A test should raise the gauge event on a stub functions object and check that the proxy's subscriber receives the proxy radio, the ids and the values unchanged.